In this partial frmMain, clicking the Done and Undo buttons does nothing: their click routines never run. Both buttons should run their logic when clicked, like the other buttons on the form. Right now the feature cannot be used at all.

In this partial of frmMain, DoneButtonv12_Click and undoButtonv12_Click are ordinary private subs with the event-handler signature, but neither has a Handles clause. Nothing connects them to the buttons' Click events, so a click fires an event with no subscriber. The same gap shows up across the other frmMain partials (cdrButtonRun, cmdUndo, cmdHalfTone, SelectSameColor and others), so those files get the same fix. I add "Handles DoneButtonv12.Click" and "Handles undoButtonv12.Click" to the declarations. The alternative is AddHandler calls in a constructor or Load handler, but the Handles clause keeps the binding on the method itself and matches how the rest of the form is being fixed.

Handles only compiles if DoneButtonv12 and undoButtonv12 are declared WithEvents, so I still need to check the designer file. I also need to make sure no AddHandler elsewhere already wires these subs, or each click would run twice. A test should click each button once and confirm its routine runs exactly once. On Error still jumps to the reset code, L1 for Done and L0 for Undo.